The Mac data store service falls behind the shared core's IDataStoreService contract. That contract now also asks for folders for print files, warning notifications, offerings, the Potos account, access tokens and the refresh token, so the Mac app no longer builds against the core. Each of these folders needs a location on macOS that is created when it is first used.

The Mac data store service already gives out directories through GetDirectory with createIfNotExists, rooted at UserApplicationDataPath. The scan-to folders come from DataStoreServiceUtil helpers that take the service itself. The core interface has gained six more directory getters, so I need to add them here. For the print folder I call a DataStoreServiceUtil helper in the same style as the scan folders, so print files sit under the same temp tree the other platforms probably use. Spelling out a temp path here would let the two drift apart. The other five are plain persistent folders, each a named subfolder of the app data root, created if missing. That matches how the other roots in this class are probably built.

The same core update also renames FileActionType and FileSystemError members and adds a GetIndexDefaultPath to the path provider, so those Mac files need matching fixes. Tests should check that each getter returns an existing directory under the expected root, and that calling it again does not fail when the folder is already there.